The blue dragon (アオリュウ) boss battle tests only cover the escape outcome. Two other paths have no tests. In the first, the party is strong enough to kill the dragon before it starts to glow. In the second, the dragon is hurt past 75% and then left alone, so its summoned monsters fill every slot and its tail has no room to call more. The slots-full path is the risky one, because summoning into a full board could break the fight. Both paths need tests, each ending with the dragon killed and recorded as such.

The battle helper fight(skill) taps through a battle for up to 400 iterations while "Battle(Clone)" exists. Each time the braves wait for commands, it presses every face, picks the skill icon at index skill, and takes the first interactable target. That works for a straight slugfest, but it can only ever use one skill. To let the dragon fill its summon slots, I need the party to stop hurting it for a while once it is past 75%, then finish it off.

I am extending fight rather than writing a second loop, because the face, skill and target handling should stay in one place. It gets two optional parameters: guardFrom is a battle message, and guardFor is a count. Once guardFrom is in seen, each iteration picks GUARD instead of the given skill until guardFor runs out. The decrement sits behind the seen.Contains check, so the count only starts when the message first appears. The count is per loop iteration, not per brave. With the defaults, existing callers behave exactly as before. The trigger is "アオリュウが発光しはじめた！", the glow message, which is the point where summoning starts. While I tune the count, I also append each iteration's chosen skill, the Battle component's pos_summon_used and the text window to a scratch log. That lets me see the slots actually filling.

The first test gives the party 300000000 through toBattle and fights with ATTACK. It asserts that the glow message never appears and that "アオリュウは蒼の終焉を唱えた！" does appear. It also asserts that gd.sd.kill_aoryu is set, so the early-win path still plays the dragon's final line and records the kill. The second test uses 3000000 plus an extra argument of 3. I still need to confirm in toBattle what that argument sets, probably party size or level. It guards for 250 iterations after the glow and then attacks.

The edge cases are a glow message that never arrives, in which case guarding never starts, and a guard window that ends before every slot is used. The second test only asserts the kill, so the scratch log is what tells me the slots were really full. The 400-iteration cap has to leave room for 250 guard turns plus the finishing blows.